The client has no way to follow what the service is doing as it happens. The log view cannot react when the service's log queue changes. The service's backup and restore reports cannot be fetched or watched for new entries. Messages the service sends for the user never reach the client. The client factory should expose all three, with their events working across the remoting boundary.

Today the factory hands out Logging through the plain Remote(ref logging) path. That gives a transparent proxy. Calls like LogError or GetItems work through it, but subscribing to LogQueueChanged is probably not delivered back to a client-side handler. Settings and app status already use a dedicated proxy through the Proxy<TInterface, TProxy>(ref field, url => new TProxy(url)) helper, and I want events, so I follow that pattern. LoggingProxy derives from RemoteProxy, forwards the methods to an Activator.GetObject object and raises LogQueueChanged from OnRemoteEvent. The field type changes from ILogging to LoggingProxy so the helper can cache it.

I add the reporting and message-notification members in the same way. Each gets a cached proxy field and a property that is also declared on the factory interface. Each proxy's OnRemoteEvent checks the event name and whether a handler is attached before casting arguments[0]. Callers such as ReporterService subscribe once behind a lock, so repeated Load calls don't double-subscribe. A test should check three things: the factory returns the same proxy instance on every access, a remote "ReportItemAdded" or "ReceiveClientMessage" event reaches subscribers with the right argument, and an unrelated event name or a missing handler is ignored.